In the item export and delete code, the counter that tracks rows handed to BackgroundWorker.ReportProgress is called `num`. That name does not say what it counts, and it is passed by ref through several export helpers. It should be renamed to say it is the progress count, the same name everywhere it is used. Behaviour must not change.

The CSV export loop keeps one counter and passes it by ref through ExportCsvByCatID for each category. ExportCsvByCatID forwards it to GetIllegalItems, GetRecycleItems, GetSellAndStockItems and CsvStreamWriter.Save, so it keeps counting across categories. The import-style loop reports the total first, then the absolute row count through ReportProgress(++num). DeletePhysics does the same. All of these call the counter `num`, which hides that it is the absolute progress value the reporter gets. I am renaming it to `progress` at every declaration, ref parameter and call site, and updating the comment that names it.

This is only a rename. The ref passing, the pre-increment and the initial ReportProgress(0, count) call stay exactly as they are. I won't add wrapper types or shared counters, since that would change signatures and risk behaviour. Even though the parameter is passed by ref, callers do not have to be renamed in the same step. I still need to check that CsvStreamWriter.Save and the other ref receivers are updated consistently. Tests only need to confirm the build compiles and that progress values stay the same as before.